Several test assertions compare a boolean property against a literal true or false using Assert.Equal. The xUnit analyzers flag this as a warning, which clutters the build output. The tests should keep checking the same things without producing those warnings.

In the toggle test, b.value after the refused set_value and c.value after the validator rejects the change are both checked with Assert.Equal against a literal bool. The collection test does the same with list.IsDouble. The xUnit analyzer prefers Assert.True and Assert.False for these, and they also give a clearer failure message. These properties are probably typed as plain bool, so switching is direct and keeps the same meaning.

I leave the Assert.Equal calls that compare against app.Call results as they are. Those values come back boxed as object, so Assert.True would need a cast, and the analyzer probably doesn't flag them anyway. The tests should keep pinning the same behavior. After the refused set_value, b stays true. The validator keeps c false. The implicit conversion from double produces a JsonData whose IsDouble is true. Other test files with the same pattern probably need the same edit.